The scripted "touch" command in the input test harness acts through a tap helper that is going away, or whose behaviour differs from a real touch. The "touch" command should still press at the given X/Y screen coordinates and then let the engine run for two frames.

Today the "touch" case parses two numbers from the script arguments, builds a Vector2 and hands it to Input.Tap, then runs the engine for two frame times. Input.Tap is probably being removed or folded into a more general drag routine. I still need to check whether anything else calls it. Rather than keep a separate tap path, I'll express a touch as Input.Drag starting at the point with a zero offset (Vector2.zero) and a duration of 0. That is a press and release in place, and it keeps a single code path for pointer input. The two-frame Engine.Run stays as it is.

The edge case is Drag with a zero duration. I need to confirm it still produces both the down and up events within the same window and does not divide by the duration or skip the release. A test should script "touch x y" against a button at that spot and confirm it registers exactly one press and no drag movement.